The copy-style constructor of IMrzField allocates unmanaged memory and registers the new object in NativeToManagedMap before it checks its argument. Passing null therefore leaves behind a native block and a map entry for an object that never finishes constructing. Null should be rejected before any allocation or registration. Separately, the shared vtable setup can race when several instances are created on different threads. That setup should be safe to run concurrently.

Right now the protected constructor taking another IMrzField calls Marshal.AllocHGlobal for the __Internal size, sets __ownsNativeInstance and stores this in NativeToManagedMap, and only then throws ArgumentNullException when _0 is null. The exception leaves the HGlobal block unfreed and the map pointing at a half-built object. Moving the ReferenceEquals check to the very top fixes this without needing a try/catch cleanup path, since nothing has happened yet when it throws. The doc comment currently describes the old order, so I'll rewrite it to say null is rejected first. A test should pass null, expect ArgumentNullException, and check that NativeToManagedMap did not grow.

SetupVTables keeps _Thunks and __ManagedVTables in static fields and fills them lazily when _Thunks is null. Two threads can both see null and both build the tables, or one can read __ManagedVTables while the other is still writing slots such as slot 17 for Remove. I'll add a private static lock object and hold it around the lazy build and around the write of __ManagedVTables[0] into the instance. The per-instance __OriginalVTables capture and the destructorOnly early return stay outside the lock because they touch only this instance. A single lock is simpler than double-checked publication here, and it runs once per construction, so contention should be small. A concurrency test would construct many instances in parallel and check that every one ends up with the same managed vtable pointer.